The routes that put MQTT topic segments into JSON payloads or queries all do the same JSON escaping, written inline each time, and one route keeps its own private copy of it. I want one shared escaping routine for all routes, so the rule stays the same everywhere and is easy to change.

Right now each route fills the `{topic[i]}` and `{+}` placeholders with `JsonConvert.ToString(part)[1..^1]`. That escapes the segment as a JSON string and then drops the outer quotes, so quotes and backslashes in a topic stay inside their string value. The expression and its comment are repeated in four route files. The ADS route already has a private `EscapeJsonText` that does the same thing with `Substring` and also turns null into an empty string first. I will move that helper into the shared base class next to `SwapWords` and make it protected static. Then every route calls it, and the ADS copy goes away. That is better than giving each route its own private copy, which would keep the duplication.

The escaping itself should not change. An empty segment still comes out empty. Null now becomes "" explicitly, although split topic parts are probably never null. I am deliberately leaving the `{+}` logic alone: every `{+}` still takes the segment at the first '+'. A test should check that segments containing `"` and `\` produce the same placeholder output in each route as before, and that the ADS route still builds without its private helper.